The V3p1 transform file reaches the shared StanForD2010 helpers (IsDefault, ToStr, the array-mapping To, GetSpeciesGroupDefinition) through a one-letter alias, `C`. Anyone reading a mapping has to scroll to the top to learn what `C` means, and it looks like a local type or a generic parameter. I want every reference to those shared helpers written so that the target is plain at the call site, with no file-level alias left. Mapping behaviour must not change at all. This is purely about readability and keeping the conversion code easy to review.

Right now the file opens with `using C = EvdaNix.Schema.StanForD.StanForD2010;`, and each mapping in the V3p1 `Transform` partial class calls things like `C.Transform.IsDefault(x)`, `C.Transform.ToStr(...)`, `C.Transform.To(xs, x => To(x))` and `C.Transform.GetSpeciesGroupDefinition(x)`. The alias works, but `C` carries no meaning. In a file packed with version-dispatching overloads, a reader has to keep the alias in mind to tell the shared StanForD2010 helpers apart from the local V3p1 ones.

The qualification can't simply be dropped. Inside namespace `EvdaNix.Schema.StanForD.StanForD2010.V3p1`, a bare `Transform` binds to this V3p1 `Transform` class itself. `Transform.IsDefault` would then resolve against the wrong class, either failing to compile or silently picking a local overload. Some prefix has to stay. The obvious candidate is `StanForD2010.Transform`. Name lookup walks outward from V3p1, through StanForD2010, then StanForD, where it finds the `StanForD2010` namespace. So the short partial qualification reaches the same class the alias pointed at, with no `using` needed.

I considered two other options. One is renaming the alias to something descriptive. That keeps an indirection a reader must still look up, and at that point the alias adds nothing over the namespace name. The other is writing `global::EvdaNix.Schema.StanForD.StanForD2010.Transform` everywhere. That is unambiguous, but it is very noisy on lines that are already long, such as the one-line array overloads. `StanForD2010.Transform` reads as "the version-independent Transform" and is short enough to keep those expression-bodied members on one line.

The edge case I need to check is shadowing. If a type or member named `StanForD2010` exists in the V3p1 namespace, or directly inside the StanForD2010 namespace, lookup would hit it before reaching the namespace. That would give a compile error or, worse, a different binding. I believe nothing like that exists, but I'll confirm it in the project before relying on it. I also have to replace every `C.` use in the file, including the overloads further down that I'm not editing right now, such as the remaining machine, stem and product mappings. Once the alias is gone, any leftover `C.Transform` becomes a compile error rather than a silent problem, so the build will catch an incomplete sweep.

Semantics stay identical. Every call goes to the same static methods with the same arguments. The `IsDefault` guards still return `ControlStemInfoType.GetDefault()` for the info type and null for the settings, values, calibration and machine types. The `ToStr` conversions for `OperatorKey`, `ProductKey` and `LogLength` are untouched, and so is the dispatch order in the `switch` expressions. The nested `To(...)` calls without a prefix still bind to the local V3p1 overloads, as before.

No new test is really needed for a rename of a qualifier. The main guarantee is that the project compiles and that the existing conversion tests into V3p1 still pass unchanged. If coverage is thin, one useful check is a default-input case showing that a default V2p1 `IControlStemSettingsType` still maps to null. Another is a V4p0 calibration case showing that `OperatorKey` still goes through `ToStr`. Together these confirm that the `StanForD2010.Transform` calls reach the shared helpers and not the local class.